The filter-selection control in data input does not work with the model engine. The model type it declares, "ModelTFilterSelect", names no class, and the provider type string names a class that does not exist, so the engine has nothing to resolve either one to. The items RegId, TaskId, FormId, FormulaList, FormulaStr and FloadOnlySum are therefore never exchanged with the server. The control should declare a model type and a provider type that the engine can actually find, so that the filter formula list loads and the user's choice reaches the server.

Right now the constructor builds a ModelDefine with ModelType set to "ModelTFilterSelect" and ProviderType set to the literal "CaltaFen.ROL.CS.DataInput.Filter.FilterSelect.Provider". A private Bind helper fills _providerSource.Bindings with six PropertyBindings, each pairing a control property such as RegIdMember with a model item name such as RegId. The bindings look correct. The two type names are the problem.

The ModelType value follows the ModelN/ModelT naming used in FilterSelectModelConst, but that name is not a class. The engine finds the server model by its full type name, so I will use "CaltaFen.ROL.Portal.Modules.DataInput.Plugin.CS.FilterSelect" and keep ModelName as "ModelNFilterSelect". The ProviderType string points at a nested FilterSelect.Provider that the class does not declare. Even if that class existed, the dotted form would not be the runtime name of a nested type, because the CLR joins nested types with "+". So I will declare a public nested Provider class whose property names are exactly the six binding names, and set ProviderType to typeof(Provider).FullName. That keeps the string correct by construction and lets the compiler track it if the class moves. Hard-coding a corrected string would repeat the same fragility.

I am also removing the Bind helper and writing each PropertyBinding with an object initializer that names Member and Name explicitly. Two positional strings are easy to swap. In the upload-process control the equivalent helper takes (name, member), the reverse of the order here, which suggests how easy the mix-up is. With named properties, each binding reads unambiguously.

The same fix applies to the total control, the upload-process control and the ETL model. Each gets its own nested Provider and typeof(Provider).FullName. The ETL model keeps its ModelT-style name and only gets a comment, because its server model is a web form and has no client-side class to name. Some things I still need to check:
- FormulaItemInfo must be reachable from this namespace.
- List<T> needs System.Collections.Generic in the usings.
- The Provider property types must match what the server sends. In particular, FloadOnlySum is a bool and FormulaList is a list.
- If the engine reflects over property names case-sensitively, any mismatch between a binding Name and a Provider property will silently drop that item.

A test should check three things. ProviderType should resolve through Type.GetType to the nested Provider. Every binding Name should match a public property of Provider, and every Member should match a public property of FilterSelect. The ModelType string should equal the full name of the server FilterSelect model, so a rename on the server breaks the test instead of the screen. An end-to-end check should then show that the formula list loads and that the chosen FormulaStr and FloadOnlySum reach the server.